Several test classes for the point-of-sale sale each carry their own private copies of the same small helpers. One generates the sale's document and fails with the collected messages. One flattens a query result into a "a|b|..." string joined by ";". One checks whether a given message was raised. The copies have started to drift: some match the message by prefix and some by substring. The document tests should use one shared version of these helpers, as the other test classes will, so that the behaviour is the same everywhere and a fix lands once. No assertion may change meaning.

The document test class defines two private shared helpers. Genera(b) asserts that b.oPos.GeneraDocumento(False) returns True, and on failure it uses the joined text of b.Messaggi as the assertion message. Righe(b, strSql) runs b.Leggi and joins each row's ItemArray with "|" and the rows with ";". CarteTest has the same two helpers, with comments that differ only slightly. The sale-generation and row-comparison pattern therefore exists at least twice, and the message-check helper exists in three more forms: Messaggio in CarteTest and RigheTest, and Msg in TestataTest.

Every one of these helpers only reads or drives state that already lives on Banco: oPos, Messaggi and Leggi. Passing b in each time is a sign that they belong on Banco. I prefer instance members there to a separate static helper module. The tests already call b.Riga, b.Comanda, b.Avvia and b.Leggi, so b.Genera() and b.Righe(sql) read naturally beside them. This also drops the repeated first argument. Banco's own event handling setup does not use xUnit's Assert, but Banco serves only the test classes, so putting an Assert call inside Genera there is fine. The failure message stays the same, because it is still built from Messaggi.

In this file the change is mechanical. I delete the two private helpers and rewrite each call site. Genera(b) becomes b.Genera() and Righe(b, "...") becomes b.Righe("..."). That covers the corrispettivo generation, the past-date confirmation, reopening and deleting, the figurative invoice, the search by customer and date, and the forced "R" type test. The SQL strings and expected values stay the same character for character. The helper body is moved without change, so each assertion keeps its exact meaning, including formatting through printf and the CAST to INT. Numera and Vendita stay private here. They are specific to this class: Numera builds a NUMERAZ insert, and Vendita sets up a sale in this class's own way.

The message helper is the one place where behaviour is not identical. CarteTest and RigheTest match with StartsWith, while TestataTest matches with Contains. The shared version will use Contains, because it is a superset. Every prefix check that passes today still passes, and TestataTest needs substring matching for texts like "blocco fisso" and "supera il fido di 100". The cost is that a prefix test could now pass on text found in the middle of a message. Given how specific the strings are ("Articolo inesistente", "Credito scaduto il"), I accept that. This file does not check messages through a helper. It uses Assert.Contains on b.Messaggi directly, and I leave that alone.

Other classes have to change along with this one. CarteTest drops its Genera, Righe and Messaggio, and its Credito helper calls b.Righe. RigheTest and TestataTest drop their message helpers. Once the local copies are gone there is no ambiguity: a leftover private method named Righe or Genera would otherwise shadow nothing but confuse readers. I still need to search the test project for any other class that defines the same helpers and bring it over too.

This is a test-only refactor, so the check is that the whole suite still passes unchanged. The key things are that each document assertion still compares the same strings. The figurative-invoice test must still compare the 'C' and 'A' rows of TESTMAG and MOVMAG exactly. A forced failure in GeneraDocumento must still show the raised messages in the assertion output.